Merging several PDF files into one output file should release that file as soon as the merge ends. Today the merged PDF can stay locked, so reading, reopening or deleting it right afterwards (in the same process or a test) may fail.

The merge routine creates the output FileStream inline, as an argument to the iTextSharp PdfCopy constructor, so no variable holds it. After the copy loop the code calls document.Close() and document.Dispose(). Whether the underlying file handle is really released then depends on iTextSharp's writer closing the stream for us, and the routine itself has no handle to close it. I want the output file released as soon as the function returns, because callers will probably open it straight away.

So I keep the stream in a local, outStream, pass it to PdfCopy, and close it myself after the document is disposed. If iTextSharp has already closed it, calling Close again on a FileStream does no harm. A test should merge two filled forms into a fresh temp path, then open the result with a new PdfReader and check that the page count is the sum of the inputs. It should check CombinePDFs the same way.